Several frontend test fixtures each set up the scene's PopupManager by hand. Each one loads the Popups/Backdrop prefab, gives it a UIWidget and wires it in as the manager's background prefab. That code is copied into LevelUpRewardTests, BackKeyTests and the shared frontend world setup, so a change to popup setup has to be made in every copy. The fixtures should build the popup manager in one place, so that every test stays consistent.

Right now LevelUpRewardTests has a private static Popups(owner, types) helper. It loads the Popups/Backdrop prefab, adds a UIWidget to it, adds a PopupManager to the owner, and sets m_popupBackgroundPrefab and m_popupTypes through GameWorld.Set. BackKeyTests does the same backdrop wiring inline on its ui object. FrontendWorld does it inline for its Globals object. None of the three places shares code with the others. I'll move this into one public static method on FrontendWorld. It takes the owner, sets up the backdrop, and returns the PopupManager. That way LevelUpRewardTests can still set m_popupTypes on the returned manager for its frontend scene.

I'm keeping popup types out of the shared helper. Only one caller needs them. Also, the PostGame case used to pass an empty list, and it will now leave m_popupTypes as whatever default PopupManager has. That default probably behaves the same as an empty list, but I still need to check whether it is null and whether PopupManager handles a null list. One thing stays odd: the backdrop gets a UIWidget every time the helper runs, because the loaded prefab is changed directly. That was already true before. The tests should confirm that popups still open in both level-up paths, that BackKeyTests still passes, and that the frontend world still brings up its popup manager.